On the holiday entry form, the date and holiday name the operator types are never handed back to the caller. The form also has no checks on the date, so a malformed or impossible date is not caught. When the entry is accepted, the caller should get the date as an MMDDYY number and the holiday name. A date that is not exactly six digits, or whose month is outside 01–12 or day outside 01–31, should be refused. In that case the form shows "Invalid Date" and returns the operator to the date field. This lets the calling program rely on what the form returns.

The form has a Remove_Char routine, a masked date box (mskDate), a holiday name box (rchNameOfHoliday) and a menu line label. Nothing in it takes the typed text, checks it, and stores it where the caller reads HolidayDate and HolidayName. The working-storage buffer and the literal block it depends on are also never set up. That is the gap. Until `_MF_OSBLOCK` exists as a 194-byte block of spaces, and the literals (a '0', the 99/99/99 edit pattern, "$.,", a space) are in place, nothing can be staged through the buffer.

I follow the pattern the sibling date forms use rather than parsing the masked text with a .NET date parser. Those forms copy the typed date into the buffer and blank the digit area. They let Remove_Char strip the separators, then check the digit bytes directly. Here the typed date goes to offset 56 (10 bytes), and 72..81 is blanked first so leftovers from an earlier attempt cannot pass. Positions 72..77 must all be '0'..'9', and 78 must still be a space, which means exactly six digits. Month comes from 72..73 and day from 74..75, each checked against 1..12 and 1..31. Only then do I load the six digits as the date, copy the name (30 bytes) to offset 16, and set skipMoveOnClose.

On failure I set errorFlag, make the date the active field (activeField = 1), put "Invalid Date" on lblMenuLine, and return without touching holidayDate or the name. I clear errorFlag at entry so a second attempt starts fresh. Remove_Char probably reads 56.. and writes 72..; its exact offsets still need a look. I also need to confirm that the constructor or initialization code calls the two new init methods. Otherwise the buffer is null when the date is checked.

Tests should cover several cases. A well-formed date such as 12/25/24 should come back as 122524 with the name intact. Month 00 or 13, day 00 or 32, fewer than six digits, and non-digit characters should each set the flag. Each of those should also show "Invalid Date" and leave the date as the active field. A valid entry after a failed one should succeed, and a name longer than 30 characters should be cut to 30.